Several interpreter paths misbehave today. When a loaded file throws, the caller's package state is never restored and the file reader stays open, so names the caller could resolve before the failed load may stop resolving. A macro invoked with no arguments, like `(five)`, fails during expansion instead of expanding. `maptree_accum` does not return on a list whose tail cycles back on itself. Constructing a `FileStream` on a path that can never be deleted does not return. I want each case to finish and behave sensibly, and a regression test to guard each one.

In both interpreter classes, `load_file` pushes state and switches `m_current_package` to the `lisp` package. It then opens the file, calls `load`, closes the reader and calls `pop_state`. If reading or evaluating throws, `Close` and `pop_state` are skipped. The saved state stays on the stack, the reader leaks, and the caller keeps running in the wrong package. I'll wrap the open and load in try/finally, closing the reader only if it was opened and always popping state. I prefer this to a catch block because the exception still reaches the caller unchanged. The test loads a file that calls `error`, expects the throw, then checks that `(f 7)` still evaluates to 7. That shows the caller's package context came back.

For macros, `analyze` calls `Invoke(cdr.ToArray())`, and for a call with no arguments `cdr` is null, so expansion throws. An empty argument array is the correct input, and both analyzer copies need the same null guard. The test defines a zero-argument macro that expands to a quoted 5 and expects 5.

The remaining two cases are hangs, so I can't simply assert on a result. I'll run each on `Task.Run` and require it to finish within five seconds. For `maptree_accum`, I build a two-element list whose tail points back to its head and map `Twice` over it. I expect 2, 4 and then a `"%circular"` marker rather than endless output. For `FileStream`, I make the folder part of the path an existing temp file, so neither that path nor any numbered variant can be deleted. Both fixes still need a look in their own code, and I'll check that `Twice` exists.